The persistent-data enum no longer describes value types such as Int, Bool, Float or Default. It now describes storage lifetime, with Persistent and Temporary. Some node signatures have also changed: the multiply node's result parameter and the add-to-persistent-int node's final argument. The ads video graph no longer builds against them. It needs to compile again, and each persistent-data call should state a real lifetime, so the reward coins are still doubled and saved.

In the reward path, local_Reward_System_Int32 goes into MultiplyTwoInts_403, the result comes back through an out parameter, and then AddToPersistentDataInt_404 adds it to the coin key. That add is tagged DataType.Int and its result is also received through out. A later persistent-data call near the Value local is tagged DataType.Bool. None of those enum members exist any more. MultiplyTwoInts.In now takes its result by ref, and AddToPersistentDataInt.In takes its last argument by value, which matches how the Cheats graph already calls it. So the fix is mostly about matching signatures. The multiply call has to pass Out by ref, which means Out must be definitely assigned first; it probably already is, but I want to check. The add call passes OutResult plainly, so OutResult is no longer written by the node, and I should confirm nothing later reads it.

For the enum, I can't translate old members mechanically. The other graphs do not map Int or Bool consistently to either new value. So I pick a lifetime per site. The coin total must survive sessions, so it gets Persistent. The node at the later call gets Temporary. A test should check that a reward of 50 is doubled to 100 and that the coin key grows by that amount after a reload.